The certificate form's setup code has clutter that makes it harder to read. It keeps an unused local copy of the ReferenceNo expression and an unneeded cast when it reads the current Arm's Belmevel index. Tidy this up without changing what the form shows or does.

The form's initialisation reads `certificateForm.CurrentAction.getExpression("ReferenceNo").ExpValue` into `tempSearch` and never uses it. It also casts `GlobalContextService.GetCurrentArm()` to `Arm` before reading `Belmevel.Idx`. I'm dropping the local. The read could in principle have a side effect, or throw if the expression is missing, so I'll check that `getExpression` has no side effects before I remove it. I'm also removing the cast. That only compiles if `GetCurrentArm()` already returns `Arm` or a type that exposes `Belmevel`, and I need to confirm that.

Behaviour should stay the same. `tbRefNoBelmevelNr` still gets the index padded with `"000"`, so 7 gives "007" and 1000 or more keeps all its digits, and the field stays disabled. This is part of a wider cleanup, like renaming the short binding variables in the editor form. A test only needs to check that the padded index and the disabled state are unchanged.